When a template is filled in, the trim user, container reference or record type can contain a dollar sign. Today that dollar sign is read as a regex group reference, so the output ends up mangled or missing text. These three values should be inserted exactly as written, while their placeholder names are still matched without regard to case.

The method first replaces the field placeholders through an evaluator that calls context.ReplacePlaceholders. After that it handles <<TRIMUSER>>, <<CONTAINER>> and <<RECORD_TYPE>> with Regex.Replace, passing trim_user, container_reference and record_type as plain replacement strings, with RegexOptions.IgnoreCase. Regex.Replace treats a replacement string as a substitution pattern. So a value like "a$1b" or "$0" is expanded against the match: "$0" puts back the placeholder itself, and "$1" refers to a group that does not exist. The existing comment even says so. Those values come from configuration or record data, so a '$' in them is plausible.

I want to keep Regex so the names still match case-insensitively, which String.Replace on older frameworks would not give me. Escaping each value with '$$' would also work, but it is easy to get wrong. Instead I'll pass a MatchEvaluator that returns the value, because an evaluator's result is copied literally, and I'll update the comment to say that. If a value is null, the evaluator probably yields an empty replacement, which needs a check. A test should put "$0", "$1" and "$$" into each value, use mixed-case placeholders, and expect the values verbatim in the output.